The filename exchange modes are broken: "letter and Chinese", "number and letter" and "letter and number" all strip Chinese characters, and every mode writes back only the bare filename, losing the folder. Each mode should strip its own first-named kind and keep the full path.

Right now `Exchange.Change` sets the same pattern, `[\u4E00-\u9FA5]`, for `LetterAndChinese`, `NumAndLeter` and `LeterAndNum`. Every mode therefore behaves like the Chinese one. The naming suggests the first kind in each name is the one to remove. So `LetterAndChinese` and `LeterAndNum` should drop ASCII letters with `[a-zA-Z]`, and `NumAndLeter` should drop digits with `[0-9]`. Those classes are ASCII-only, so full-width letters or digits stay untouched. The extension is split off before the replace, so it is never stripped.

The second bug is that the "路径" column gets only filename plus extension, which drops the directory. Anything that later renames from this column would then point at the wrong place. I'll rebuild the path with `Path.Combine(Path.GetDirectoryName(path), ...)`. A test should run "a1b2中.txt" under a temp folder through `NumAndLeter` and `LeterAndNum`. It should check "ab中.txt" and "12中.txt" with the folder kept.